Two editor operations misbehave. Looking for the closing pattern from the start of the document up to the current position does not search the intended range. An operation that splits the current line into text before and after the cursor also does nothing on blank lines. Both should work, including on empty lines.

Near the top of the file I move a cursor copy, documentStart, to the start of the document and then search for closePattern. Right now the search is called on this with documentStart passed as the other bound. The range should run from documentStart up to this, so the receiver and the argument are probably the wrong way round. The fix is to call TryFindWithin on documentStart and pass this. The flags stay the same: Keyword search, no nesting, strings excluded. I still need to check how TryFindWithin treats its receiver and its argument, to confirm the order matters. A test should put a closing keyword before the cursor and check that it is found.

Further down, the line-splitting code skips everything when the current line is empty, because it uses string.IsNullOrEmpty. An empty line is a valid case. Substring(0, CharOffset - 1) and Substring(other.CharOffset - 1) should return empty strings when both offsets are 1. So only null should be skipped. A test should cover a blank line, and offsets past the line length still need a look.